The level-finish window still reaches the task, timer, GUI and achievement managers through the long generic form, such as wqLocalSingletonBehaviour<GameGUIManager>.I and wqGlobalSingletonBehaviour<AppTimer>.I. In the same file, Player, InfoPanelManager and EffectManager are already reached by their plain type name. The mix makes the code harder to read and search, and it is inconsistent with the other GUI panels being tidied the same way. Every manager access should read through its own type name, and the window's behaviour should stay exactly the same: finishing a level, showing stars and achievements, and going on to the next level or the meta map.

Right now the finish-level window has two styles of singleton access. It subscribes to TaskManager's event_tasksCompleted through wqLocalSingletonBehaviour<TaskManager>.I in Awake. When a level finishes, it zeroes AppTimer's gameTimeScale through the global generic base, pauses TimerPanel and hides GameGUIManager's gamePanel through the local base. It also reads AchievementManager's earnedList and drives windowManager, MoveToGame and MoveToMetaMap the same way. Next to those calls, Player.I, InfoPanelManager.I and EffectManager.I are already written as plain type names. There is nothing functionally wrong. The problem is the noise, and the fact that a reader has to know which base each manager uses just to read a call.

These types probably derive from wqLocalSingletonBehaviour<T> or wqGlobalSingletonBehaviour<T>, so the inherited static I can be written as TaskManager.I, AppTimer.I, and so on. That resolves to the same member, which makes the rewrite purely a matter of spelling. I considered caching the managers in fields during Awake instead. I am rejecting that, because local singletons are probably tied to the scene. A cached reference could outlive the scene, for example in the OnFinishEffect lambda or when GoOn calls MoveToGame. Looking the instance up at each call keeps the current timing.

The local and global distinction for AppTimer disappears from the call site. I accept that: the type itself still carries its base, and the other panels are moving to the same form. The Awake subscription still happens before SetActive(false), and the deferred ShowWnd in the effect callback still resolves GameGUIManager when it fires. The order of the calls does not change either.

The same replacement is going through the pause, start and task panels and probably other files. Those files mix .Instance and .I, so I keep whichever accessor each call site already uses. Test by finishing a level:
- the game time scale drops to zero, the timer pauses and the game panel hides;
- the window appears after the finish effect, with the right stars and achievements;
- both the next-level button and the map button save progress and move to the right screen.